The console player doesn't behave like the game on a phone in a few ways. On a phone, the first scene connects to the server and waits for the feature switches before the start page opens. Here the scene starts without them, so anything those switches enable, like the launch gift pack, never appears. Leaving the session doesn't tell the game it is closing, so spins are never saved. "swipe" can centre on a hidden page. "call" lets a user act as the platform's message handler. Each of these should match what a real player can do, and tests need the startup wait on its own too.

Right now the entry point sets `WWWConnect.url` from `GAME_SERVER_URL`, or the local default, and goes straight to `Scenes.Load(scene)` and one `Player.Step()`. Nothing waits for `NetManager.Instance.HasGetSwitch`, so the start page is built before the switches arrive, and switch-driven UI like the launch pack is missed. I'll add a public startup step that calls `Player.Step()` until `HasGetSwitch` is true, and run it before the scene loads. It has to be public because a start-scene test needs to serve a switch, run the same wait, and then open the page. I'm relying on the fetch finishing even when no server answers. I should check that `NetManager` really sets the flag on failure, because otherwise this loop never ends when there is no server.

When the input loop ends, the program just returns, so no component ever gets `OnApplicationQuit`. The slot stage now saves on pause and on quit. A phone sends that message when the app closes, so I'll call `Player.SendAll("OnApplicationQuit")` once the loop is done. The slot tests already send both messages themselves and check that coins, play count and experience survive a restart.

`swipe` currently finds the named child and centres on it, whether or not it is active. A real drag can only reach a page that shows. I'll move this into a small helper that gets the `UICenterOnChild`, looks up the child on that component's transform, and throws "no page … shows" when the child is missing or `activeSelf` is false. Rejecting the command is clearer than skipping hidden pages without telling the user.

`call` reflects into any component by type name, including `unityPlatformMessageHandle`. Only the platform talks to the game through that handler, so a user shouldn't be able to take its part from the console. I'll refuse that component name up front, before the component is looked up, with an `ArgumentException` that says only the platform calls it. Tests should cover the launch-pack path after the switch wait, the save on quit, a swipe to an inactive page failing, and that refused call.